Tools > Options (frmFinancialOptions) shows blank captions on many of its labels, check boxes, option buttons, group boxes, tab pages and buttons. Users can't tell what each setting does. Every visible control of those kinds should show its caption, for example "G/L Options" and "Company" on the tabs, "Records per page:", "Linked company:", "Company name:" and "OK". Regression tests should keep it that way.

The options form probably gets its captions at load time from something like a ShowLabels routine. That routine covers some controls and misses others, or it never runs for this form, so these controls end up with empty Text. I still need to look at how ShowLabels finds captions, by control name or by a lookup table, and fill in the entries that are missing for frmFinancialOptions. That should be the fix, rather than hard-coding text in the designer, so the form stays consistent with how the other forms get their captions. Tab pages are easy to miss here. Controls on tabs that haven't been selected may not be created or shown yet, so a check has to select each tab before it inspects that tab's children.

The test opens Tools > Options through mnu2_5 and walks the control tree recursively. As it goes, it selects each TabPage of any TabControl. It collects the name of every visible control with an empty caption whose name starts with cmd, chk, opt, lbl, grp or tbp, and asserts that this list is empty. It also checks a few exact captions, such as the ledger and company tabs and the linked-company and company-name labels. Then it closes the form with cmd1.